The self-test only checks part of the filer. Several things users rely on have no check at all, so they could break without anyone noticing:

- reopening at last session's folders
- jumping to a favourite
- showing hidden files
- sorting by clicking a column header
- copying over an existing file
- refusing a name that is taken or blank
- sending a file to the recycle bin
- going forward after going back
- treating equal timestamps as "same" when comparing panes
- copying files dropped onto a pane

The pure helpers for sorting, size and date text, path parsing and the selection summary are also untested. The self-test should cover all of these.

The self-test today builds two sample folders, starts an off-screen App and checks a set of things: filtering, compare mode, copy and move, case-only rename, new folders, up and back, a missing folder, and saving the config. What it never does is start from an existing config. It never drives the menus, never touches column sorting, overwriting, delete or drag-and-drop, and never calls the Logic helpers directly. A regression in any of those would pass silently, and the final "no unexpected failures" check only catches exceptions that reach the thread handler.

For the restore path I write App.Conf before constructing App. Left points at R, right at L, and favourites hold L, deliberately the opposite of what the test later sets. A pass then means the panes really came from the file and not from defaults. For menu actions I find items by their text across the MenuStrip dropdowns rather than calling internals. This way the favourites entry, which is labelled with the path itself, and "隠しファイルを出す" are exercised the way a user triggers them. I toggle the hidden item twice so the later checks see the same listing as before.

Column sorting and drag-drop are wired through protected overrides, OnColumnClick and OnDragDrop, so I invoke them by reflection with real event args. For the size column I expect the folder first and then files largest to smallest, with the header ending in "▼". I click column 0 afterwards so later index-based selections are not disturbed. For the drop I use a file outside both panes and check that it lands in R while the source stays. That pins the drop down as a copy, not a move.

The overwrite case copies memo.txt onto the right pane's existing memo.txt and waits until its content equals the left one. The rename case expects Rename to return false for an existing name and for a blank name, with both files untouched. After that, memo (2).txt is a convenient target for Delete(false). The navigation check adds Fwd after Back, since History.Fwd is otherwise unreached. The compare check looks for Mark 4 on 見積書2.pdf, which was copied and so probably shares its timestamp with the right-hand copy.

The Logic checks use a small fixed item set with distinct sizes, extensions and times, plus one folder, so each sort key gives a different order. They also confirm that descending order still keeps folders on top: Sort decides the folder comparison before negating. SizeText is checked at the 1023/1024 boundary, at the one-decimal versus whole-number switch at 10, and at the MB step. TimeText uses a fixed date so that "today", "this year" and "earlier" are each hit, independent of the real clock. The remaining helpers get one check each:
- StemLength covers multiple dots, dotfiles and folders.
- Parent covers the root having no parent.
- ReadPath covers quotes and spaces, "~", relative names and blank input.
- SelText covers empty and multiple selections.

Pane.Up also changes to take the child name with Path.GetFileName(Dir) instead of manual backslash slicing. The existing "going up selects the folder you were in" check should keep covering that. Pump timeouts guard every asynchronous copy, delete and reload, so a hang shows up as a failed check rather than a stuck run.